In GamePausePopup's start effect, the coffee bean's position is built through a single-use local that copies the whole position only to read its x, while y and z are read directly. Tidy this so the code reads plainly, with the animation unchanged.

GameStartEffect copies m_GameStartCoffeeBean.transform.localPosition into coffeePos, then builds a new Vector3 from coffeePos.x plus the y and z read again from the transform. The local exists only to hand over one component, so the mixed reads look as if they mean something when they do not. Since Vector3 is a value type, reading x straight from localPosition yields the same number. I will inline it and build pos from the three components of localPosition, keeping the rise of 100 units per second scaled by Time.deltaTime and the write back to localPosition as they are.

I could go further and assign localPosition to pos directly, since the new Vector3 is only a copy. But I am keeping the explicit constructor to match the same cleanup in GameResultPopup and the single-use tween target locals being inlined in LessonPopup and SettingsPopup. Behaviour should not change, so there is nothing new for a test to pin down. A quick check that the bean still rises and fades at the same pace is enough.